Across the BaseCode6 catch blocks, every handler copies the caught exception into a throwaway local (message, myErr, ex2, exSave and so on) just to pass it to WriteToLog by ref. This clutters the error handling and makes the code harder to read. Drop the copies and keep logging behaviour unchanged.

Each catch block today declares a second Exception variable, assigns the caught exception to it, and passes that by ref to gLogs.WriteToLog or mData.WriteToLog. The copy does nothing useful. A C# catch variable is an ordinary writable local, so it can be passed by ref directly. If WriteToLog ever reassigned its argument, only the catch variable would be touched. In these handlers that variable is not read again after the call, apart from ProjectData.ClearProjectError, which takes no argument. So passing the catch variable itself is equivalent. The same holds where the copy fed WriteErrorLog through .Message and .ToString(); there I just read from e.

I keep the call shapes as they are, including the true/false flag and the empty string in each handler. The one handler whose comment notes that it passes false keeps its comment. I don't change WriteToLog's signature to drop ref, because that touches every caller and needs its own look. There is no new behaviour to test. A build, plus one logged exception through a handler that keeps its flag, should be enough to confirm it.